The test for a server whose address does not resolve tries to cover too much at once. It mixes the case where no server has answered yet with the case where another server has already answered, a row going red again after being green, and the tray balloon title. When it fails, it is hard to tell which behaviour broke. The "presumably offline" tooltip text is also written out in full in several assertions. The test should check only the before-any-answer case, and that message text should be written once and shared by the tests.

Right now AnAddressThatDoesNotResolveIsOffline starts the form with two servers: "Typo" pointing at an address that cannot resolve, and "Local" on 127.0.0.1. It clears PingExample.reply and clicks the first row header, then checks that the tooltip on Cell(0, 0) is the "Server is unavalible, presumably offline" text. After that it calls Tick and expects row 1 green and row 0 red. It then forces row 0 to green, ticks again, expects red plus the same tooltip, and finally checks that ntfyTray.BalloonTipTitle is "OFFLINE". That makes four scenarios in one test, and the offline message is typed out literally here and again in the mixed-status test.

I'm narrowing the test to one scenario and renaming it AnAddressThatDoesNotResolveIsOfflineBeforeAnyServerAnswered to say so. I'm also dropping the "Local" server from its Start call, so no server can answer at all. The test keeps the header click and the tooltip assertion, then does a single Tick and asserts row 0 is red. That pins down that an unresolvable address still shows as red on the first tick even when nothing has ever replied.

The offline text goes into one private constant at class level, and the mixed-status test switches to it. That way a future change to the wording means editing one line instead of hunting through assertions. Keeping the literal inline in each test would have worked, but it already appears in more than one test.

The assertions I'm removing still describe real behaviour: the row turning red once another server has answered, going back to red after green, and the "OFFLINE" balloon title. They probably belong in their own focused tests. I need to check whether other tests already cover them and add any that are missing, so this split doesn't quietly lose coverage.